The card tests are brittle about the player's starting cards. The team test clicks the first level-1 card in the team window and assumes that this fills the first battle slot. The upgrade test expects exactly two cards to be left after feeding one card. If the starting collection holds more cards, or holds them in another order, both tests fail for reasons unrelated to the behaviour under test. The tests should follow what the click actually did and count against the collection they started with. They should also still check that taking a card out of the team works and that the fed card is really gone.

Right now the helper that clicks a card walks the given list and sends OnClick to the first item whose Lbl_Level label matches the requested level. It runs one frame and returns. It reports nothing back. The team test calls it once to put a card into the team, saves, and reads team.recordBattle[1]. It then calls the same helper again and expects the second click to take the card back out. Both steps rest on one assumption: the first level-1 card in the list is the one that lands in slot 1, and on reopening it is still the first level-1 card.

That assumption holds only for one particular starting collection. If the player starts with several level-1 cards, the first one may not fill slot 1. It could already be in the team, or the click could do nothing useful. If the list order shifts after saving, "first level-1 card" on the second visit may be a different card from the one that went in. The upgrade test has the same weakness in another form. It asserts that both the client's cardList and the server's Cards(1001) hold exactly 2 after feeding. That number is only right for one fixture. The starting data is probably changing elsewhere, so both tests need to stop depending on it.

My plan is to give the helper an optional Func<bool> that says when a click did what the test wanted. The helper keeps clicking matching cards until that predicate holds, and returns the index of the card it clicked last, or -1 if none qualified. When no predicate is given it returns right after the first matching click, so the upgrade test's call behaves as before. I considered searching for a specific card by id instead. But the labels only show the level, and the test should click as a player would. Letting the game's own state decide when to stop keeps the test honest about what the click did.

In the team test I pass a predicate that checks team.recordBattle[1] is not null. I keep the returned place. On the second visit I click the child at that same place directly instead of searching by level again. Then I assert straight away that recordBattle[1] is null, before saving. That separates "the click removed it locally" from "the save reached the server". The later wait then only needs to check that saved no longer contains sid. One risk is that reopening the window reorders the list, so that the same index points at another card. The immediate null assertion would catch that rather than hide it. An index of -1 would make GetChild throw, which fails loudly enough, though an assertion on place might give a clearer message.

For the upgrade test I read cardList.Count before opening the window and expect one fewer on both client and server afterwards. I also want to name the card that was consumed. I assert that GetPlayerCardInfo(4) is null, on the assumption that card 4 is the level-5 card being fed in the fixture. That assumption needs a check against the seeded data.

What the tests should pin down: a card clicked into the first slot is stored on the server after saving. Clicking that same card again empties the slot immediately, and saving drops it from the server. An upgrade removes exactly one card, the fed one, on both sides, and the picked card gains experience. No errors are logged in any of these flows.